Coroutine names such as corutina1 and corutina2 say nothing about what they do, and the same name means different things in different classes. The main menu's coroutine should carry a name that states its behaviour so readers are not misled.

In MainMenu, corutina1 only yields a five-second WaitForSeconds and then ends, changing no state, as its doc comment already says. It is started just before interstitial.showInterstitialImmediately() in the race-start path. Checkpoints also has a corutina1, which turns the timer red for a while, so the shared name hides two unrelated behaviours. I'm renaming this one to waitFiveSeconds, a literal description, rather than something like a delay-before-ad name. The coroutine does not hold back the calls that follow StartCoroutine, so a name that implies it does would mislead. Whether that call site should really wait is a separate question and stays out of this rename.

The other classes get matching renames: Checkpoints to showTimerRed, and Reset to enableRecoveryLater, including its comments. A plain rename is behaviour-neutral, but a string-based StartCoroutine("corutina1") or StopCoroutine by name anywhere would quietly break, so I still need to search for those. Checks should confirm that the project compiles and that race start still hides the banner and shows the interstitial as before.